Several test classes each keep their own copy of the timer-based helper that answers MessageBoxes and modal dialogs during a test. The copies have drifted: they pick forms differently, close them differently, and only some wait for an expected number of messages. I want one shared helper, in the common test support class, that every test uses, so a fix to dialog handling applies everywhere.

There are four copies today. Risposte looks only at modal forms, answers MessageBoxForm with the given result, and answers any other modal form with OK after putting nomeFile into saveFileDialog1. One Messaggi answers No and pumps DoEvents until the expected count appears or 20 seconds pass. The printing one calls Close() and disposes the timer without stopping it. The last one answers OK to any visible form that has a msgbox_text field. I am writing a single Messaggi on Programma that covers all of them. It takes the answer, an expected count for the pump loop, a dialoghi flag for non-MessageBox modal forms, and the file name. Each class keeps its own wrapper as a one-line delegation, so the test bodies stay as they are.

I identify message boxes by the type name MessageBoxForm and skip invisible ones. Without that, a box that has been answered but is still in OpenForms on the next tick would be counted twice. Risposte no longer requires Modal for message boxes. The printing tests now answer with Cancel instead of calling Close(), which should dismiss the box the same way, but I still need to check that. The timer is always stopped and disposed in finally. One class also drops its Modelli() copying of the XML templates, and I still need to confirm those templates reach the test host some other way. The existing tests should still pass and get exactly the same message texts, with no duplicates.